SlideshowView keeps its close handler and its event handlers in fields named clj, clk, cll and clm. Helper methods like cpq and timer or button handlers like cmg and cmy have equally opaque names. Nobody can tell what they do without tracing every use. I want them renamed to descriptive names, with no change in behaviour, so the partial class stays maintainable.

Today the BackroomsLibraryChanged, CameraTimelineViewStateChanged and RemainingChanged event accessors add and remove handlers on the fields clk, cll and clm. The close button invokes clj. In this file, the method that starts the gallery raises clk when the library instance changes. The timeline window's state callback raises cll when a view comes back. The camera-key preview callback calls cpq. I'm renaming these to backroomsLibraryChanged, cameraTimelineViewStateChanged, closeWindow and remainingChanged, and making sure the preview call uses PreviewCameraKeys. I'm doing a straight rename rather than turning the fields into field-like events, because the custom add/remove accessors already exist and each raise site uses an explicit null check.

Because SlideshowView is split across several partial files, every declaration, accessor and raise site has to move together. That includes the tick, size-changed, drag and button handlers such as cmy, cmg, cmh to cmn. A build catches any missed name. A test only needs to confirm that the events still fire with the same arguments.